The stage tool's test battle lets me set the soldiers' levels and counts, but nothing lets me pick the hero, the pets or the scrolls before starting. Those loadout controls are dead in the tool scene. I want the hero arrows, each pet's grade and type buttons, and the scroll slots to respond to taps. The battle should then start with the chosen hero, pets and scrolls, so stage tuning can cover different loadouts.

The scene-building code already wires the tool's map arrows, the datasave button and the mode tabs to the tool object by name. It does not wire the loadout panels. Under `_open[2]` there are two hero arrows, "0" and "1", which should send `CharChange`. Each of the two pet panels (`_open[0]`, `_open[1]`) has three buttons named "p_k": k = 0 lowers the grade, k = 1 raises it, and k = 2 cycles the pet's type. All of them go to `PetChange`. The tool also seems to hold the grade buttons itself, presumably to show them only for pets other than the jjuguri. So I bind `_petN_buttonL` and `_petN_buttonR` with `Set` and skip the type button. The four `_scroll` sprites have no names and no parent under a panel. I name them "scroll0" to "scroll3", move them under `_open[3]` without keeping world position, and make each tap send `ScrollChange`. Taps then reach them the same way as the other buttons.

A loop over six pet buttons using i/3 and i%3 keeps the naming in one place, so I don't need six separate calls. The test should click through a loadout: the next hero, the first pet's type and grade-up, a typed level, and the first scroll. It should then check that the save holds frank, the air/lower/3 pet in "test0", and heal in "testscroll0".